Across the gameplay scripts, several statements carry syntax that does nothing: parentheses around a plain property read, and `as GameObject` casts on Instantiate results that are already typed. They add noise and draw analyser hints. Clean them up so the code reads plainly and behaviour stays exactly the same.

In Plasma_Spiral, both spiral loops take an ammo object from the shared "Fireblast - Ammo" pool. Each copies its localRotation into a Quaternion written as `(obj.transform.localRotation)`. The parentheses wrap a single property read, so they change nothing about evaluation. Dropping them gives the same value. The rest of the loop stays untouched: the eulerAngles assignment with 720 / volleys steps, the (-1) negation that turns the second spiral the other way, and the position copy. Fireblast has the same statement, so I'll tidy it the same way.

The related cleanup is removing `as GameObject` where Instantiate is passed a GameObject and stored in a GameObject variable, as in PopUps_Control and AsteroidAreaControl. Those casts are probably redundant because the generic overload already returns that type. I'd still check each prefab field's declared type before removing a cast. No new test is needed; existing play behaviour should be identical.